Several spots in the person plugin and a nearby name-lookup helper carry casts and wrappers that add nothing: null arguments cast to string, results of GetJSON cast to JSONClass or JSONStorable, and a lambda wrapped in an explicit Action. They make simple calls harder to read and hint at type problems that do not exist. Please clean these call sites up so they read naturally, without changing any behaviour. The registered storables, the saved preset files and the width change that is waited on before the state capture must all work exactly as before.

The plugin builds networkPath and infoText as JSONStorableString with a (string)null default. SaveScenePresetCore and SaveDefaultPresetCore pass (JSONClass)bodyNet.GetJSON() to SuperController.singleton.SaveJSON. The width step wraps a block lambda in new Action(...) before handing it to dispatcher.Schedule and then calls Wait(). The helper in the other file casts manager to JSONStorable before calling GetJSON. All of these are probably leftovers. GetJSON most likely already returns a JSONClass, and manager most likely already exposes GetJSON without the cast. So I want to remove the noise rather than restructure anything.

I am removing only what the compiler does not need. I am not introducing helper methods or changing signatures. Each removal depends on overload resolution staying the same. A bare null works only if JSONStorableString has no second two-argument constructor that would make null ambiguous, so I need to confirm that. Dropping the JSONClass casts assumes GetJSON's declared return type is JSONClass. If it is a base JSONNode, SaveJSON would not accept it. Turning the block lambda into the expression lambda () => current.SetWidth(...) is only equivalent if SetWidth returns void. If Schedule also has a Func overload and SetWidth returns a value, the call could bind to that overload instead. I need to check SetWidth's return type and Schedule's overloads. The Wait() must still block, so the atom is resized before its state is captured.

There is no runtime behaviour to pin down beyond what already exists. The build compiling cleanly is the main check. A useful regression test would check three things. Saving the scene and default presets still writes the same JSON under the same file names. The width is applied before the state capture. The name lookup in the helper still returns the trimmed entry for a name containing '_'.